The camera transition code in this UI module reaches the camera pivot through a doubled `.gameObject.gameObject` chain. It works, but it is noisy and misleading. Tidy it so the same pivot object is tweened with the same rotation, duration and completion behaviour, with no behaviour change.

Both camera transitions call LeanTween.rotateLocal on transform.parent.gameObject.gameObject. The first goes back to the starting pose: it disables the orbiter, then tweens the pivot to cameraPivotRotation and moves and rotates this object back to its starting local values over one second. The second moves to characterScreenPosition and re-enables the orbiter in setOnComplete, then calls ResetAllValues. A GameObject's gameObject property returns itself, so the second access is a no-op. A reader might think a different object is being targeted. I drop it in both calls and keep the arguments and the completion callback exactly as they are.

This matches the cleanup in neighbouring files, where a redundant GameObject cast and Instantiate casts are dropped. Behaviour should be identical. A quick check that the pivot still rotates to cameraPivotRotation, and that the orbiter comes back and resets only after the pivot tween finishes, is enough.